The guardian window's upgrade and pet-synthesis reply handlers name their packet types unqualified, as do similar handlers in other windows. With a second set of same-named server packet types now visible, those references are ambiguous or bind to the wrong type. Each handler must clearly decode the c2g reply it expects.

In GuardianWindow, OnUpgradeGuardian reads its packet as S_UpgradeGuardian.data and passes it to trainProxy.OnUpgradeGuardian. S11a4_SynthesisPet reads S_SynthesisPet.data and checks packet.result against GeneralErrorResult.GENERAL_SUCCESS. Both names resolve through using directives. The same short S_* names probably now exist in more than one imported namespace, so a bare reference is ambiguous or quietly picks the wrong type. I could try to fix this by trimming usings per file. But RuneItemWindow still needs its using c2g, and this file may need other namespaces as well. Writing c2g.S_UpgradeGuardian.data and c2g.S_SynthesisPet.data is explicit and doesn't depend on what else is imported.

The same qualification applies across the equip, card, gem, rune and guardian-select windows. Other callers, such as trainProxy.OnUpgradeGuardian's parameter, still need a look to confirm they expect the c2g type. A compile succeeding is the main check. A test should confirm each handler still decodes its reply and branches on result the same way as before.